The ProgressPanel constructor lays out its controls awkwardly. It sets the height first and the width at the end, then moves and resizes the cancel button, progress bar and status label after they are already added. The layout should be declared once, up front, with consistent bounds, so it is easy to read and change.

Right now the constructor sets Height to 56 and gives the progress bar a provisional 400-wide bound and the status label a 500-wide bound. It adds the controls and only then sets Width to 600. After that it patches the cancel button, progress bar and status label widths from Width. The end values work out to a cancel button at x 512 with width 80, a progress bar 496 wide and a status label 584 wide. The intermediate numbers are misleading, and the anchors only behave as intended because the widths are set again after the panel reaches its final size.

I'll set Size to 600 by 56 first and give each control its final bounds directly. I keep the existing Right/Left/Top anchors, so later resizes still stretch the bar and label and pin the button right. The visible result should be identical. A test should check the initial bounds of the three controls, and check that widening the panel grows the bar and label while shifting the button by the same amount.